The duty protocol handlers in Logic.NProtocol.NState.NRun.NDuty carry long lists of namespace imports that mostly go unused. Some of the namespaces they pull in are probably shadowing one another. The handlers should import only what they use, and their references should point at the intended types without ambiguity.

Right now this handler imports Code, Code.UI, Logic.NEvent.Static and several feature, perform, system, table and entity namespaces. Execute creates its ack with the short name Ack, which depends on `using Code`. With this many namespaces open, short names like Ack, User or Trace can bind to the wrong thing or become ambiguous. There are already aliases for Trace and TraceSystem, which suggests collisions have caused trouble before. I'll drop the imports the handler doesn't need, open Logic.NEvent.Static as a static import so its members can be used without a type prefix, and write Code.Ack in full. The alternative is another alias, but the full name is clearer at the single place it is used.

The sibling duty handlers need the same cleanup. Where they use User, I'll write Logic.Static.Entity.User in full. The build is the main check: every remaining short name has to still resolve. Ack handling on success and failure should behave exactly as before.